Comparing two A2300 configurations crashes with a null reference whenever a subunit ID exists in only one of them, for example a subunit that was added or removed. The change list should show those subunits too, instead of the comparison failing outright.

The loop goes over the combined subunit IDs in idxs and looks up each one in config_olds and config_news with FirstOrDefault. When an ID exists on only one side, that lookup returns null. The code then reads cold.SubunitType to build typeStr and passes cold.SubunitID into WatchableEx.GetChangesBetween. So any subunit that is only in the new configuration dereferences a null cold and throws. Subunits that are only in the old configuration get past those two reads, because cold is present there.

The fix is to take the SubunitType from whichever side is present, cold ?? cnew, and to pass idx as the ID. idx is by construction the ID being compared, so this removes the second dereference entirely rather than needing another null-coalesce. I am assuming GetChangesBetween accepts a null old or new object and reports the subunit as added or removed. That still needs a look before I rely on it. The case where both are null cannot happen if idxs only holds IDs drawn from the two lists, but I should confirm how idxs is built. A test should compare configurations that differ by one subunit in each direction and check that no exception is thrown and that changes come back with the right ID and type string.